The rule for showing a project's name from its path is copied by hand in several places: the project entry, the inspector, the shell view model, and the tool executor's project listings and close result. Each copy trims separators and drops only a package extension. When the rule changes, every copy has to be edited, and one is easily missed, so places can end up showing different names. One shared definition should be used everywhere.

Today ProjectEntry's name getter turns a "file:" URL into a local path with Uri, trims trailing directory separators, and then either calls GetFileNameWithoutExtension when HasPackageExtension is true or GetFileName otherwise. Its catch gives an empty name. The same ternary is copied into the inspector, the tool executor and EditorShellViewModel. The shell view model trims with literal '/' and '\\' rather than the Path separator constants, so the copies already differ slightly. I'll add ProjectName(string path) to ProjectConstants, next to HasPackageExtension, and make every site call it. Callers keep their own null or empty handling, such as "Untitled Project" or "".

In ProjectEntry, only the URL-to-path step stays local, and the try/catch still wraps it, so a bad URI still gives an empty name. A test should cover a trailing separator ("Trip.evl/"), a dotted folder like "My.Project" keeping its full name, and a package-extension path losing only that extension.